When the second character finishes walking to its spot, nothing happens: its walk animation keeps looping and it never becomes clickable, so the scene stalls. There is also no public way to start both characters' next animation phase together and move on to the following step.

The MoveTo on char2 already names "funcomplete2" as its OnComplete callback, with this gameObject as the target. No method by that name exists, so iTween finds no handler when the tween ends. The "flag" bool on charcontrol2's Animator stays true and its collider is never switched on. I'll add a public funcomplete2 that enables the BoxCollider on charcontrol2 through Config.BoxCollider_fun, stops any iTween left on char2, and clears "flag". This mirrors what char1's completion handler probably does. The name has to match the string exactly, because iTween resolves it by name.

I also need a public entry point, wait_sec, probably for a UI button or event to call. It turns on the Animator for char1 and char2 through Config.Animator_fun, sets "flag2" on both controllers' Animators, and starts the "wait_fun" coroutine by name. I still need to check that wait_fun exists as an IEnumerator on this component, because StartCoroutine with a string gives no compile-time check. A test should confirm that when char2 arrives, "flag" is false and charcontrol2's collider is enabled, and that calling wait_sec sets "flag2" on both controllers.